When the Mitochondria passive prop is removed, the MP it keeps restoring does not stop. Undo should end the restoration that Do began, so losing the item also ends its effect and the coroutine stops running in the background.

Right now MitochondriaData.Do starts BrivenexCoroutine.StartIE(RestoreMP()), and Undo calls BrivenexCoroutine.StopIE(RestoreMP()). Each call to an iterator method returns a new enumerator object. So Undo asks the runner to stop an object it never started. The enumerator that Do started keeps ticking, and MP keeps coming back after the prop is gone. If Do runs again later, a second loop stacks on top of the first.

The fix is to keep the enumerator that Do starts in a field and pass that same reference to StopIE in Undo. I mark the field [NonSerialized] because it is runtime state and should not ride along with the prop's saved data. I still need to check two edge cases. First, what StopIE does with null, in case Undo runs before Do. Second, whether calling Do twice would overwrite the field and orphan the earlier loop. A test should pick up the prop, drop it, then drain MP and confirm it no longer refills.